Two menu features misbehave. When a prompt has a segment without a font followed by one with a font (for example "Hi ~;red;there~Arial, 14pt;blue;"), part of the text is lost instead of reading "Hi there". A later button line that gives only its caption and foreground colour (like "B~red") should take its remaining attributes from the first line, but currently it can fail. A blank cancel border value can also throw. Separately, rounded button regions and the dialogs are never released, so handles build up over repeated use.

The prompt parser uses one regex whose optional FONT group starts with a lazy `.*?` and must reach a ",\s*N pt" part. Nothing stops that lazy match from running over semicolons, so in "Hi ~;red;there~Arial, 14pt;blue;" the first segment's FONT reaches all the way to the second segment's font. That produces one segment, and "there" and the red colour are lost. I want the font to stay within its own segment, so I change the `.*?` on both sides of the size to `[^;]*?`. The FONT group then captures, possibly as an empty string, and makes the size part optional inside it. This fixes the problem without rewriting the segment loop.

For button lines, the else branch copies missing fields from attrBtn1 into arr over the full length of attrBtn1. A short line such as "B~red" probably splits into fewer fields, so arr[i] can go past its end. I bound the loop by the smaller of the two lengths. I still need to check whether the later reads of arr assume it has been padded. Int32.Parse on cancelButtonBorderSizeValue throws when the value is empty or not a number. TryParse gives 0 in that case, which the `> 0` check already treats as "not a cancel button".

In buttonBorderRadius, each call replaces the button's Region and leaves the old Region and the GraphicsPath undisposed. I dispose both after the new Region is assigned, since Region copies the path. The callers that create the dialog need to dispose it after ShowDialog. A test should check that the prompt text reads "Hi there" and that adding "B~red" after a full first line gives the captions "&1 - A" and "&2 - B".